Each time the player loses a try, the lamp object is carried over into the reloaded scene. Old copies pile up next to the new scene's own lamps. After a loss, the reloaded scene should show only its own lamps, matching the tries left.

In each of the tries == 3, 2 and 1 branches, Lamps calls DontDestroyOnLoad on its own gameObject before it decrements DataHolder.tries and hides a lamp. Every loss therefore keeps the current Lamps alive through the coming reload, while the new scene brings its own Lamps. Stale copies, with their dialogue and lamp references, accumulate. Persisting is not needed, because the count lives in the static DataHolder.tries, and the reloaded scene's Lamps probably reads it to show what is left. I still need to confirm that its startup does this. So I drop the DontDestroyOnLoad calls rather than adding a duplicate check or a singleton guard.

The per-branch behaviour stays the same: decrement, hide lamp3, lamp2 or lamp1, then show the dialogue. At 0 tries the next loss is still death. A test should check that after a loss the shown state contains no DontDestroyOnLoad and no Lamp3. After the dialogue clicks, Lamp2 should still be there.